During a firmware update, a device that answers a step with an error is not treated as failed. The error result is thrown away, so the stored update result still holds the success value from an earlier step. The update logic then goes on to the next chunk, flash or reboot as if nothing went wrong. This applies to the update-prepare, transmit-data, flash and reboot answers, for both direct devices and relayed child devices. Every answer, success or failure, should be recorded, so that the update process sees real failures and stops or reports them correctly.

In the four handlers for update answers (prepare, transmit data, flash, reboot), each one finds the ScanResults entry for the given rtlsLib. If a relay is present, it picks the child whose MAC64AT86AsString matches the relay source address. Otherwise it uses the scan result itself. Then it writes UpdateResultFlag, plus the prepare values UpdateMaxDataSize, UpdateOffset and UpdateLength in the prepare case. Finally it releases the matching semaphore. The whole write sits inside a check that ksrResultFlag equals tKSRResultFlag.NoError. The comments even say so: the flag is only written on success.

That guard is the bug. The semaphore is released whether or not the answer was a success, so UpdateTask wakes up and reads UpdateResultFlag. After a failure it finds whatever an earlier step left there. That is usually NoError from the previous prepare or chunk. A failed transmit therefore looks like success, and the update runs on to flash and reboot with broken data. The waiting side has no other way to learn the outcome, so the handler has to hand it over.

The fix is to drop the NoError guard and always record ksrResultFlag on the target. The lookup of the target, the null check on it and the semaphore release stay as they are. I considered setting an explicit error flag only in the failure branch. That would just restate the same assignment in two places, because the incoming flag already is the value UpdateTask needs. I also considered moving the check to before the release, but the release must happen anyway so the waiter does not hang until timeout.

In the prepare handler I also write max data size, offset and length on failure. Those values may be meaningless in an error answer. The new comment states the contract: UpdateTask reads UpdateResultFlag after each wait, before it takes the other values. I still need to confirm in UpdateTask that it really checks the flag before using UpdateMaxDataSize, UpdateOffset or UpdateLength. If it does not, garbage values could drive the chunking. The old comments that describe success-only writes need rewording to match the new behaviour.

Edge cases: if the relay's source address matches no child, target is null. In that case nothing is written but the semaphore is still released. That part does not change, and UpdateTask may probably still read a stale flag there. That is worth a look but is outside this fix. Any path that resets UpdateResultFlag before each wait should also be checked, since it no longer matters much but could conflict.

A test should simulate each of the four answers with a non-NoError flag, for both the direct and the relayed case. It should assert that the target's UpdateResultFlag equals the error after the semaphore is released, even when it previously held NoError. For prepare, it should also check that a success answer still writes max size, offset and length unchanged. An end-to-end run with a failed transmit answer should show UpdateTask stopping instead of flashing.